The SetupFactionObjectives override in this mission type is hard to read. Its local variables carry generic, numbered names such as factionsFromParticipants2, factionFromParticipants2 and tacticalFaction2. A reader has to trace each one back to its participant lookup to tell the player factions from the intruders, or the residents from the environment faction. That slows review and makes it easy to pass the wrong faction into an objective. I want the locals named by the role they hold, with no change at all to which objectives each faction gets, their order, or their flags.

SetupFactionObjectives starts by fetching four things. It gets a list of factions for TacMissionParticipant.Player and a list for TacMissionParticipant.Intruder, then a single faction each for Residents and Environment. It loops over the player list and gives each faction a WipeEnemyFactionObjective flagged as both victory and defeat. Two protect objectives are added only when they apply. The civilian one is added when the resident faction exists and there are actors with the civilian tag. The key-structures one is added when the environment faction exists and it has key structures. Last comes the minimum-contribution reward objective. A second loop gives each intruder faction its own WipeEnemyFactionObjective, built without the def argument.

The logic is fine. The trouble is the naming. The locals are named after the helper that produced them, with a numeric suffix to tell them apart: factionsFromParticipants, factionsFromParticipants2, factionFromParticipants, factionFromParticipants2, and the loop variables tacticalFaction and tacticalFaction2. When factionFromParticipants2 is passed into ProtectKeyStructuresFactionObjective, nothing in the name says it is the environment faction. A slip between the resident and environment slots would look perfectly natural.

I'll rename them by role. The lists become playerFactions and intruderFactions. The singles become residentFaction and environmentFaction. The loop variables become playerFaction and intruderFaction. Each name matches the TacMissionParticipant value used to fetch it, so the mapping can be checked at a glance. I could go further and pull the player-objective block into its own helper, or add wrappers like GetPlayerFactions. I'll hold back. The rest of this method, and probably other mission types, use the same GetFactionsFromParticipants / GetFactionFromParticipants pattern, and a narrow rename keeps this easy to review as a zero-behaviour change. The existing comments about the tag lookup and the reward objective's position still hold and stay.

Edge cases come only from keeping behaviour identical. The null checks on the resident and environment factions must keep guarding the same calls. The civilian tag is still fetched inside the player loop, once per player faction. The reward objective must still be added after the optional protect objectives, with -1 as before. The intruder objective keeps using the parameterless constructor, and its flags must not pick up this.DefeatEnemiesObjective by accident during the edit. I also need to rename every use inside the loop bodies, including the loop tail that falls outside this hunk, if it mentions tacticalFaction2.

Nothing else should need to change. The names are local to the method, and no signatures or fields are touched. I'll still search the rest of the method for any leftover use of the old names, since a missed one would simply fail to compile.

A test would pin down behaviour that must stay the same. Set up a level with one or more player factions, intruder factions, a resident faction that has civilian-tagged actors, and an environment faction that has key structures. Then check each player faction's objective list in order: wipe, protect civilians, protect structures, min contribution. Each intruder should have exactly one wipe objective flagged as victory and defeat. Extra cases should cover a null resident or environment faction, so the matching protect objective is skipped.